The tax reconcile wizard's adjustment pane has several reliability problems. When the sales tax lines cannot be fetched, the pane shows a severe error but then carries on anyway, which can lead to a crash or a half-populated screen. The QuickBooks total sales figure it computes leaves out the net sales amount from the tax-on-sales lines, so the reconciliation comparison is wrong. The custom cell painting also leaks GDI brushes every time the table repaints. The pane should stop cleanly when the data is missing, report correct totals, and stop leaking drawing resources.

Right now the pane checks whether ReconcileReviewControl.SalesTaxLines or its ReviewDisplayLinesEntries is null, and calls SEVERE_ERROR_MSG when it is. Execution then falls through to ChangeWizardState(false) and the code after it, which probably dereferences those same lines. The error path only makes sense if it ends there, so I'll return right after the message. The review control is getting the same guard in its own load path, where it returns after SalesTaxLines comes back null. That keeps the two places consistent.

In the totals loop, entries whose TaxItemLine is TAX_TARGETS_TAX2_ITEM_ON_SALES (as part of the condition) add their Amount to QBTotalTaxCollected. Nothing adds to QBTotalSales, so the sales total on this pane misses the net amount of exactly the lines that describe sales. The fix is to add NetAmount to QBTotalSales in that same branch. That matches what the review control now does, where it adds data.NetAmount into its totalSales for tax-on-sales lines. I'm not restructuring the loop. Every other line still goes to the else branch as before. I should still look at where QBTotalSales is reset, to be sure it starts at zero before this loop, so repeated calculations don't pile up.

The cell-paint handlers each create a SolidBrush from a hex colour on every paint callback and never dispose it. That leaks a GDI handle on each repaint, and a table repaints often. I could cache one brush per colour as a field, the way the agency-selection pane now keeps its bold font. But these brushes are cheap and local to one handler, and the colours come from resources. Disposing each brush right after FillRectangle is the smallest change and matches what the review control is doing with differenceColumnBrush. A using block would also hold up if FillRectangle threw. I'm going with an explicit Dispose anyway, to match the sibling edits. The header row and the difference-balance row in the first handler get the same treatment, and so do the four near-identical difference-row handlers.

Other parts of the wizard are being fixed alongside this: the review control's Pen construction, the agency-selection pane's round-rectangle fill, a designer Dispose that releases m_DisplayPen, and the agency-selection pane's index mix-ups. None of them need anything from this file, but the brush and null-guard patterns should read the same across all of them.

A test should cover three things. First, a null SalesTaxLines, or null ReviewDisplayLinesEntries, shows the error and leaves the wizard state unchanged with no exception. Second, with sample tax-on-sales entries, QBTotalSales equals the sum of their NetAmount values while QBTotalTaxCollected still sums Amount. Third, repeated repaints of the table don't grow the process's GDI object count.